The global resource holder loads campaign data and constants, but the characters, emotions and shortcuts group has no tables at all. Avatar part symbols, hair and face types, skin and hair colours, the hair salon lists, emotions and their effects, motions, preview settings and the default and fixed shortcut tables are never loaded. Avatar display, the hair salon, emotions, motion playback and shortcut setup have nothing to read from. These tables should load at startup with the other master data and stay reachable from the global resources. The avatar part symbols must be available before any table that names avatar parts is read.

`GlobalResources` already has a section comment for characters, emotions and shortcuts, both among the fields and in the load sequence, but nothing sits under it. Each existing table follows the same pattern. A field is initialised to an empty instance, and a `LoadEntry` call with the table name fills it from the raw bytes. `constData` is the model for this. Code that reaches into `GlobalResources.GLOBAL_RESOURCES` for character data, such as `AvatarDisplay.SetFromIds` looking up face and hair types, currently finds nothing to look up.

I'll fill the group using the same pattern. The tables don't all take their bytes the same way:
- The ordinary master tables (emotion, emotion effect, preview settings, default and fixed shortcuts, fixed shortcut settings, constants) parse eagerly with `create(bytes, bytes.Length)`.
- `avatarRecycle2Data`, the four hair salon lists and `sysMotionData` just keep the raw bytes through their `bytes` member. Those types probably parse on demand, so I'll match how they are built rather than force a `create` call.
- The hair and face type lists and the skin and hair colour lists aren't master-table classes. They are plain lists of `CharactorPartsInfo` and `CharactorColorInfo`, built by those types' static `CreateList` readers. Storing lists keeps lookups like `FindIndex` by id simple.

Ordering matters for the avatar symbols. Tables that name avatar parts read them through `AvatarDisplayUtil`. So `avatarSymbolData` loads first in the group, and the same callback hands it to `AvatarDisplayUtil.SetSymbolData` right after parsing. Setting it later, or lazily, would let a dependent table parse with no symbols in place. I still need to check which later entries actually depend on the symbols, probably equipment or item tables in the following group. I also need to confirm they load after this point.

Edge cases:
- The list fields start as empty lists, not null. `AvatarDisplay.PartsResourceId` can then run before loading, or with a missing id, and return 0 ("shows nothing") instead of throwing.
- `CreateList` replaces the list on load rather than appending, so a reload doesn't duplicate entries.
- The list types are written fully qualified as `System.Collections.Generic.List`, probably because this file has no matching using directive. I'd rather not disturb its imports.
- The motion field is named `sysMotionData` while its type is `SysmotionData`. The load key uses the field's spelling, and I must make sure it matches the resource name.

Other pieces have to exist for this to compile and run. `CharactorPartsInfo`, `CharactorColorInfo`, `SysmotionData` and the fixed shortcut settings element type are part of this work. `AvatarSymbolData`, `AvatarRecycle2Data`, the hair salon list types, `EmotionData`, `EmotionEffectData`, `PreviewSettingData` and the shortcut data types need a look to confirm they expose `create` or `bytes` as I use them. I also need to check that `AvatarDisplayUtil.SetSymbolData` accepts an `AvatarSymbolData`.

A test should do these things:
- Load the group and check that each list's count matches the table's row count.
- Check that a known face and hair id resolve to the expected resource ids through `SetFromIds`.
- Check that an unknown id yields 0.
- Check that the symbol data is registered with `AvatarDisplayUtil` before any later table that names avatar parts is parsed.
- Check that `sysMotionData.findElem` finds a known sex, weapon type and motion name once its bytes are in place.